Import-template column attributes cannot currently be declared with named arguments for nullable, null handling and maximum length. Templates written that way do not compile. They should work. Required should mean the same as it does in Inner imports of the same template, empty cells should optionally be treated as empty strings, and the length limit should be optional.

Today ValidColumn has constructors taking dataType with isRequire and related positional options. None of them accepts the nullable / nullHandle / maximumLength argument names that some import templates use. I'll add a constructor taking ImportDataType, bool? nullable, bool nullHandle and an optional int? maximumLength. It chains to the existing this(dataType, nullable, true) overload, so nullable keeps exactly the isRequire meaning, where true means required, consistent with Inner import. This avoids introducing a second, inverted meaning. A missing maximumLength maps to validLength = -1, meaning no limit.

For nullHandle, I'm choosing not to add new DBNull logic. I'll set IsTrim, because the pre-import trim already writes DBNull as an empty string. I need to confirm that path really does this. A second overload adds a Validation delegate, and a null delegate leaves the default alone. Tests should pin down the required flag for true, false and null, the length limit with and without maximumLength, and that an empty cell under nullHandle validates as an empty string.